The album list view model and the paged list sources refer to a base view model and a paged-source interface under different, partly stale names, such as IviewModel.IviewModel and zalsaLix._05.IviewModel. They should all use one shared base in the app's view model namespace so the pages build and behave consistently.

Today AlbumList imports the IviewModel namespace and derives from IviewModel.IviewModel. ViewAllMusicByFilterSource names zalsaLix._05.IviewModel.IIncrementalSource. I am moving the base into JalleVik.ViewModel as the abstract class IviewModel, with the paging interface and collection nested inside it. Inside that namespace the bare name IviewModel resolves to the class, so AlbumList can derive from IviewModel directly. The import has to go, because the separate namespace no longer exists. Another option is to keep a namespace and a class with the same name, but that is what makes the doubled IviewModel.IviewModel necessary.

Because IIncrementalSource is nested, each source has to write IviewModel.IIncrementalSource. AlbumList probably reaches IncrementalLoadingCollection unqualified, since it inherits the nested type. I still need to check that AlbumList overrides the abstract Init and ClearCache, and calls Initialize so that navigationHelper is set. A test should confirm the project builds. It should also confirm that Distroy cancels the token only when the page is left by going back.